A collection bonus should work from the moment a saved game loads. A player who has five Peanuts (level 2) should have the 4% double-coin chance right away. The supply test should confirm this without disturbing the offline-coin and table-coin results it already checks.

The supply test writes a DataPlayer.json with MyData set ten minutes in the past and then starts the game. It checks the "You earned 10 coins" message, a PlayerCoin of 44, and that the coins on the table equal CoinRoot's children minus the CollectionList count. It never looks at the collection-driven bonuses after loading. So a save that holds collected items could start with DropFor2Coin at its default, and nothing would notice. The game code that applies collection levels at startup still needs a look, and it probably needs to set DropFor2Coin from the loaded collection counts.

The cheapest check is in this same test. I set CollectionNum[0] to 5 in the saved player data, meaning Peanut 5 (LV2), before writing the file. After Play.Start I assert that DropFor2Coin equals 4. The test should still see the 10 offline coins, the 44 total and the same table-coin count, so the collection count must not change any of those.